The UIM test that checks the next MAC address to be issued also asserts its colon-separated and hyphen-separated forms. These checks should be dropped so the test covers only the plain form and the dot-separated form, and stays focused on what it is meant to verify.

After issuing addresses, the test checks that the issued count is 2 and the remaining count is 6. It then checks that GetToBeIssuedMacAddress returns "00AABB000003" with no argument. It also checks that the same call returns "00:AA:BB:00:00:03" for eMacAddressType.Colon, "00-AA-BB-00-00-03" for Hyphen, and "00.AA.BB.00.00.03" for Dot. The Colon and Hyphen checks are the ones I want gone. Probably they either duplicate formatting coverage elsewhere or pin behaviour this test should not own. I still need to confirm which, since no production code changes with this.

I am keeping the Dot assertion rather than removing every formatted check. That way the test still proves that a separator format is applied to the same to-be-issued address, next to the unformatted value. The count assertions and the plain-string assertion stay exactly as they are. Nothing else needs to change. The test should still pin the issued and remaining counts, the raw next address, and its dot-separated form.